Placing plugins with an offset on selected objects only works for beams. When the selection includes a contour plate or an assembly, placement fails or goes wrong. Other parts should sit at their own bounding-box centre plus the offset. An assembly should be placed by its main part. Anything with no part, such as a component, should fall back to the stepped position.

In offset mode the placement code casts every selected modelObject to Beam and takes the centre of its solid's MinimumPoint and MaximumPoint, then adds the offset. For a ContourPlate that cast gives null, so GetSolid throws. An Assembly or a component hits the same problem. I'll resolve a Part first: for an Assembly, its main part from GetMainPart; otherwise the object itself as a Part. Then I take the centre from that part's solid. Casting to Part rather than adding more Beam-like special cases covers plates and any other part type at once. When no part resolves, the offset branch is skipped and the existing else branch uses the stepped position, which is what a component needs.

The dialog test should insert a PL20 contour plate and select it together with a beam's assembly, with UsedOn set to ModelObjects. It then checks that the first input X is the plate solid's centre X plus 10. It also checks that the assembly's X equals what the beam on its own produced, which shows the assembly is placed by its main part.